The metadata parser that walks the semicolon-separated string field by field (Operator, Product1, Product1Rate and so on, through WindGust) tracks its position in a local called `StartIndor`. The name is unclear, looks like a typo, and breaks the usual lower-camel-case convention for C# locals. Anyone reading this long nested block has to work out what it means. I want the local renamed so that it clearly reads as the start index of the current field. Parsing behaviour must not change at all: every field should get exactly the same value as it does today.

The method starts at position zero in `mdata` and finds the next ";" with `IndexOf`. It takes the substring between the current position and that separator, stores it in the matching property on `lastmetadata`, and moves the position to just past the separator. It does this again for each field, nested one level deeper each time. The first check uses `separator > -1` and the later ones use `separator > 0`, which an existing comment explains. Near the end, the date field is skipped without being stored before Weatherstation and WindGust are read. The position through all of this is held in `StartIndor`. The name is unclear and does not match the lower-camel-case style of the other locals in the block: `separator`, `length`, `tmpStr`.

I am renaming it to `startIndex`. That matches the parameter name `IndexOf` and `Substring` use for this value, so each call reads naturally. Whoever reads the code already knows that vocabulary. `separator` and `length` are already lower camel case, so all four locals end up in one style.

The repetition suggests a bigger refactor: split on ";" once, or loop over a table of property setters. I'm holding back on that here on purpose. Those approaches change how missing trailing fields, empty fields and the skipped date field behave, and each of those would need its own review. A plain rename can be checked at a glance and leaves every comparison, bound and assignment exactly as it is, so it isn't mixed up with any behaviour change.

For the rename to be complete, I have to replace every read and write of the old name: the declaration, the `IndexOf` start arguments, the length calculations, the `Substring` calls, the advances past each separator, and the one-line skip of the date field. The compiler helps here. Once the old declaration is gone, any leftover use fails to build, unless a field or other member named `StartIndor` exists in the class, and I still need to check that. I also need to check that nothing called `startIndex` is already in scope in this method or the class. A local would cause a compile error. A field with that name would be silently shadowed, which is harmless here but worth knowing. The variable is local to the `try` block, so no code outside this method can refer to it, and callers don't need to change.

The comments in the block stay accurate. The one about `> 0` versus `> -1` and the one about the date field describe the logic, not the variable name, so they can stay as they are. Several lines inside the block have uneven indentation and trailing whitespace. I'm leaving that alone so the change stays a pure rename.

To test it, I would parse a few representative metadata strings and compare every property on `lastmetadata` before and after the rename. One string should have all fields present, including the skipped date field. One should stop partway, so the nesting exits early. One should have empty fields between adjacent semicolons. Identical results across all three would show that the rename changed no behaviour.